Sending a delivery SMS through the gateway sometimes breaks. Message text with characters like &, + or = corrupts the form post. When the gateway returns an HTTP error or can't be reached, the whole send throws instead of being handled as a failed send. Both cases should end as a normal success or failure result.

Right now the message body, with the template placeholders such as $目的地$ and $签收时间$ filled in, is joined raw onto the CorpID/Pwd/Mobile form string. It is then posted as application/x-www-form-urlencoded. Any &, = or + in a cargo name, station name or address splits or mangles the Content field, and non-ASCII text isn't percent-encoded either. I'll wrap only Msg in Uri.EscapeDataString. CorpID, Pwd and Mobile are probably plain alphanumerics, so I'm leaving them alone for now, though that still needs a check.

The second problem is wc.UploadData. It throws WebException on a non-2xx status or a connection failure, and that exception escapes the send path. I'll catch WebException right there and turn ex.Message into the response bytes. The existing result == "00" test then falls through to the failure branch, so the current reporting logic stays untouched. That means reshaping nothing downstream. It does assume no exception message ever trims to exactly "00", which seems reasonable.

The same post pattern appears in the arrival and sign-for senders elsewhere, and those need the same treatment. A test should check that Content with & and Chinese text arrives intact, and that an unreachable endpoint leads to the failure path rather than a thrown exception.